When an opponent's ordinary shield drops while a shadow shield (from 影役) remains, the opponent panel's shield icon no longer shows the shadow-shield purple. It falls back to the ordinary colour, so players cannot see that a shadow shield is still up. The remaining shadow icon should stay purple.

In OtherPlayerPanelController, the routine that tints shadow icons walks the grid by position. It takes totalCount from grid.childCount, clamps shadowCount to it, and fetches each icon with grid.GetChild(i). The icons are tracked separately in dpObjects. When the shield count drops, the old icons are probably removed with a deferred destroy, so they stay in the grid's children for the rest of the frame. Indexing the grid then tints those departing children and leaves the surviving icon untinted. The fix is to iterate dpObjects for both the count and each transform, because that list is what the panel considers live. That is more reliable than reordering or detaching children in the grid.

The test should reproduce the sequence. Seat 1 (玉黄大帝·二) casts skill 0 targeting seat 2 (黄止水), and seat 2 gains 3 shield. At seat 2's turn start the ordinary shield resets but the shadow shield survives. The test should then check that OppositePanel/dpGrid holds exactly one icon and that its colour equals (0.78, 0, 1).